The null checks in the tameable hooks and the prefab-name helper cast both sides to UnityEngine.Object before comparing. That makes them noisy and hard to read. They should read as plain null checks, still treating destroyed components as null, with behaviour unchanged.

Today TameableAwake, HoverPostfix and PrefabName guard against missing objects by casting the argument and a null literal to UnityEngine.Object and comparing them. The cast makes the comparison go through Unity's overloaded equality, so a destroyed component counts as null, not only a true C# null reference. The same effect comes from comparing directly. Tameable and GameObject both derive from UnityEngine.Object, so the compiler already picks Unity's == overload for the bare comparison. The explicit cast adds nothing.

I'll write each guard as a plain null comparison. In HoverPostfix the condition then fits on one line. I'll update the comment in TameableAwake so it credits Unity's overloaded == and no longer mentions a cast. I must not switch to "is null" or the ?. operator, because those skip the overload and would let destroyed objects through. A test should confirm that a destroyed Tameable still makes both postfixes return early, and that PrefabName still returns an empty string for a destroyed GameObject.